The Run helpers throw a NullReferenceException when no record has been loaded. They check Record.Native without first checking that Record exists. Callers should get the same no-record handling they already get for an empty native handle, and not a crash. Two unused using directives should also go.

Both Run(Action<IMMD>) and Run<T>(Func<IMMD, T>) test Record.Native against IntPtr.Zero before invoking the delegate. When Record itself is null, reading Native throws before the guard can do its job. The fallback path after the if is meant for "no usable record", so a null Record belongs there too. I'll add a Record != null check in front of the existing comparison, in both overloads, so the short-circuit sends a missing record down the same path as a zero handle. I'm not lazily creating a record or throwing a clearer exception, because callers already rely on the fallback. I still need to look at what that fallback does in each overload, probably a default return for Run<T>.

In the same file I'll drop the unused usings for WebServices.Services.OData.Linq and Pilot.Lib.Exceptions. That matches other files that are losing the Linq import, but I should confirm nothing here still depends on either namespace. A test should call both Run overloads with Record null and with a zero Native handle, and confirm that neither throws and that both take the same path.